Some comments that mention the handlerUpdate_ backing delegates run past the line width the rest of the source keeps to. That makes them awkward to read and to diff. They should be rewrapped to the usual width without changing their wording or any code.

In this dialog's setup, handlerUpdate_vButtonOK is subscribed directly with BindControls, just like the value objects' eventUpdate_ events. The comment above that line explains that the handler backs eventUpdate_vButtonOK, so the subscription rebinds the button caption whenever vButtonOK changes. Its first line runs well past the width the neighbouring comments keep to. The long delegate name at the start of the sentence is what pushes the text over. The same thing probably happens wherever a comment names a handlerUpdate_ delegate, so the related comments in the other forms get the same treatment.

The fix is purely textual. I rebreak the two comment lines so that the break falls after "directly" and the second line starts with "rebinds". I keep the wording and the indentation unchanged. The statement itself and the surrounding subscriptions stay exactly as they are, so behaviour cannot change. No test applies beyond confirming that the project still builds.